When a product's image address contains no ".jpg" and only ".png" or ".gif", the collector mangles the detail address. It comes out as just the first few characters of the URL instead of the URL cut right after the image extension. This breaks the detail link for any item whose picture is a PNG or GIF. Such addresses should be trimmed to end at their own extension, and mixed addresses should still cut at whichever extension comes first.

In both parsing branches, the one reading the "v" attribute and the one reading "data-clk", the code takes the position of ".jpg" as the cut point. It then switches to ".gif" or ".png" only when that extension is found past index 0 and sits before the current cut point, and finally keeps `Substring(0, as网址 + 4)`. When ".jpg" is absent, `IndexOf` returns -1. Then no found ".gif" or ".png" position can ever be less than -1, so the cut point stays at -1 and the substring keeps only three characters. That is why a URL like one ending in "b.png?2" collapses to "htt" instead of becoming the PNG address.

The smallest fix keeps the existing shape. Each override check should also accept the case where the current cut point is still negative, so a later extension can claim it when ".jpg" was never found. The ordering still matters when several extensions are present. With "a.gif_1.jpg" the gif position is smaller, so gif wins exactly as before. The png check runs after the gif check, so it has to see a cut point that gif may already have set. The same guard covers that. I keep the `> 0` test on the extension index unchanged. I apply the identical edit in both branches, because they duplicate the logic.

The rules test should pin down both behaviours. A "data-clk" value with only a PNG followed by a query string must produce the address ending at ".png". The existing "v" case where ".gif" precedes ".jpg" must keep producing the gif address.